The picker editor in the Syncfusion.Maui.DataForm namespace is hard to read and maintain. Several internal and private members use single-letter parameter names such as `c`, `d` and `e`, so the XML docs and method bodies say little about what each argument is. A private helper is also named with inconsistent casing ("Viewvalue"). I want these names made descriptive and consistently cased so the code explains itself and matches the project's naming conventions. Behaviour must stay exactly as it is: picker values, item sources, validation and event wiring should not change.

`DataFormPickerEditor` already works, but its names get in the way. The constructor takes `IDataFormItemInfo c`. `RefreshItemSource` takes `View c`, `IEnumerable? d` and `DataFormItem e`. `OnWireEvents` takes `Picker c`. The private helper that reads the current value is called `GetViewvalue(Picker c, DataFormPickerItem d)`. Anyone reading these has to keep checking the XML docs to learn what `c` or `d` means. The letters also mean different things in different methods: `c` is an item info in one place, a view in another and a picker in a third. So the problem is purely readability. There is no functional defect to fix.

My plan is a rename with no change in behaviour. The constructor parameter becomes `dataFormInfo` and is passed to `base` under that name. `RefreshItemSource` gets `view`, `itemsSource` and `dataFormItem`. `OnWireEvents` gets `view`. The helper becomes `GetViewValue(Picker picker, DataFormPickerItem pickerItem)`, which fixes the casing so it reads like the other members. I also update the `<param name="...">` tags so the docs keep matching the signatures. If they drift, the compiler would probably warn about mismatched param docs.

I am deliberately leaving the `c`/`d` names in the overriding methods alone, meaning the ones that call the helper for update, validate and get-value. Those probably mirror parameter names in the base class or interface. Renaming them is a wider change that should be done across the whole editor hierarchy, not in one file. I only change the call sites in those methods so they use the corrected helper name. The helper is private, so all three callers are in this file, and the build will catch any I miss.

`RefreshItemSource` needs the most care because it reassigns its parameter. When `DisplayMemberPath` or `SelectedValuePath` is set, it builds `displayValuePair` from the source. If that pair is non-null, the local source is replaced with the pair's keys before being assigned to `picker.ItemsSource`. After the rename, every read and the reassignment must go through `itemsSource`, in the same order, so the keys list still flows into `OfType<object>().ToList()`. The null branch must stay untouched. `GetViewValue` keeps its logic as it is. When `SelectedValuePath` is set, `displayValuePair` exists and a `SelectedItem` is present, it looks up by the item's display text. Otherwise it returns `SelectedItem` directly.

Renaming parameters can still break callers that pass named arguments. `RefreshItemSource` and the constructor are internal, so other files in the assembly may call them with `c:`, `d:` or `e:`. Those call sites still need a look. Positional calls are unaffected. I also want to check for any reflection or string-based lookup of the old helper name, though for a private method that is unlikely.

Since behaviour should be identical, the existing tests are the main guard. If coverage is thin, I would add tests that fix the current semantics. One: with `DisplayMemberPath` and `SelectedValuePath` set, the picker's items are the display strings, and the committed or validated value is the mapped underlying value. Two: without those paths, the value is the selected item itself. Three: a null items source still takes the else branch. Four: the wired `SelectedIndexChanged`, `Focused` and `Unfocused` handlers still fire.